When I tap one reflector and then tap a different one without releasing the first, the first one stays selected: it keeps a non-kinematic body and keeps its hold state. Choosing a new reflector should let go of the old one, exactly as a release does.

In RayWorld, when the ray hits the collider of a reflector, the code sets reflector to true, assigns the hit object to laser, and makes that object's Rigidbody non-kinematic. Nothing happens to whatever laser pointed to before. So switching straight from one reflector to another leaves the first with physics enabled and without the "NoStay"/"Stay" messages that a normal release sends. I am fixing it at the point of reassignment rather than adding a separate release step. Before overwriting laser, if there is a previous one and it is a different object, I set its Rigidbody back to kinematic when it has one. Then I send NoStay true and Stay false with DontRequireReceiver, mirroring the release. The "laser != t" guard is meant to skip this when the same reflector is chosen again. I should still check that this comparison works as intended, since laser is the hit object.

For the test, I add a second reflector at a distance and tap the first one, release it, tap it again, then tap the second. The first body should end up kinematic, the joystick UI should stay active, and the receiver log should show the full release sequence a second time.